Edits to a record are lost in two cases. Sorting the records throws away unsaved edits to the displayed records. Editing categories through the categories dialog while a password or general note is displayed does not mark that record as modified. These changes should be kept, as they are when switching screens.

SortRecords_ribbonbutton_Click calls RecordsManager.SortRecords for the current data type straight away. Sorting reloads the list, which probably clears the per-record changed flags, so unsaved edits vanish. Switching screens avoids this by calling StoreData first. Calling StoreData(true, false) before sorting mirrors that path, and I prefer it to making each SortRecords aware of pending edits. The meaning of its two arguments still needs a check against the screen-switch call.

For the categories dialog, I set UpdateRecord.CategoriesFieldHasFocus on Passwords or GeneralNotes before ShowDialog. The record is then handled as if the user had typed into the categories box, and a displayed record becomes one being modified. This applies only to those two data types. The record-building code elsewhere also has to take Categories from the textbox when ShowAllRecords is set and no combo item supplies it. Tests should pin down that edits survive a sort, and that a category change made in the dialog is saved for both passwords and notes.